Clean up the variable naming in the two places in the toolbar/RUI copy code that pull small, medium and large bitmaps out of a source file. One block calls the small-size enum `sizeEnum`. The other does the same and also holds the extracted images in variables named `bmBaby` and `bmBooger`. These names are unprofessional and hide the fact that each variable stands for an image size. I want both blocks to use consistent, size-descriptive names so the code reads clearly and matches its twin. Behaviour must not change.

Two blocks in this file do nearly the same job. The first copies a toolbar item's bitmap and the second copies a macro's bitmap. Each one checks that the bitmap id is not `Guid.Empty` and is not already in the target dictionary. It then builds three `BitmapCollections.CollectionImageSize` values, calls `fileSrc.Bitmaps.CachedExtractedBitmap` once per size, and adds the result only when all three bitmaps are non-null. In the macro block, the result is added with `Bitmaps.AddItem`. The logic is fine. The naming is the problem. In both blocks the small size is called `sizeEnum`, while the other two are `sizeMedium` and `sizeLarge`. In the macro block the small and medium bitmaps are `bmBaby` and `bmBooger`, even though the toolbar block already uses `bmSmall`, `bmMedium` and `bmLarge`.

My fix is a pure rename. In both blocks `sizeEnum` becomes `sizeSmall`. In the macro block `bmBaby` becomes `bmSmall` and `bmBooger` becomes `bmMedium`. Every use of these names changes too: the extraction calls, the null check, and the `Bitmaps.AddItem(bmSmall, bmMedium, bmLarge)` argument list. The argument order stays small, medium, large, so no parameter moves. I also considered pulling the repeated block into a shared helper, since the two copies are now almost the same. But the two blocks write into different dictionaries (`bmDict` and `dictBitmaps`), and they probably call `AddItem` on different targets. A helper would be a behaviour-adjacent refactor, and the request is only a clear, safe rename, so I am leaving the structure alone.

There are two edge cases to watch. First, the new names must not clash with anything already in scope. Each set of variables is declared inside its own `if` block, so reusing `bmSmall` and `bmMedium` in the macro block does not collide with the toolbar block. I still need to check that nothing in the enclosing method of the macro block already declares those names. Second, I must catch every reference so that no old name is left behind. The compiler will report any I miss. No other files refer to these locals, so nothing outside these two blocks needs to change.

Because nothing changes at runtime, there is little a new test could pin down. The useful check is that copying toolbars and macros still brings over all three bitmap sizes and still skips an entry when any size is missing. Any existing round-trip test of copying toolbars and macros between files should pass unchanged.